In the item-spawning methods (createGoods, createGoods2, createBox and createProps), the local variable that holds the parent transform for a spawned object is called `bullet`, even though it is just a container. In the "game" scene it ends up being the grid's goods node. The random launch vector in createGoods and createProps has an unclear name as well. These names mislead anyone reading or changing the spawn code. Please rename these locals so they say what they hold, and leave behaviour unchanged: same parenting, same positions, same velocities, same layers.

All four spawn methods follow the same pattern. They look up the scene object named "bullet" with GameObject.Find and keep its transform in a local named `bullet`. If the active scene is "game", they overwrite that local with the goodsNode of the GridMenuView on LevelManager.Instance.map.Grid. They then pass it as the parent argument to PoolBeManager.Instance.spawnObj. createGoods and createProps then build a random vector. Its x comes from Random.Range(-1f, 1f) and its y is 1 or 2. They set the Rigidbody2D velocity to that vector times 5 or times 2. The vector is held in a local named `cackso`, whose meaning is unclear.

The problem is only readability. The variable is named after the object it always starts from, not after its role. In the game scene it never holds a bullet at all. Someone skimming createGoods could easily think a bullet is being spawned or moved. The launch vector's name says nothing about its purpose. I'll rename the first local to `parent`, because that is exactly how spawnObj uses it. I'll rename the second to `push`, because it is the impulse direction that gets scaled into the initial velocity.

I'm keeping this a pure rename on purpose. The code suggests a bigger refactor: the parent lookup is copied word for word across four methods and could become one shared helper. That would touch control flow and belongs in a separate change. The existing comment in createGoods already documents that Find returns null when "bullet" is missing outside the game scene. I'm leaving that comment and that behaviour alone.

I'm also not changing the order of operations. Find still runs first even in the game scene, where its result gets discarded. Fixing that, or adding a null guard, would change behaviour when the "bullet" object is absent. That is out of scope for a rename. The local named `PropObj` in createProps stays as it is, since its name already describes its contents.

Because these are method-local variables, nothing outside the methods can refer to them. No other file needs to change, and no serialized data or public API is affected. I need to rename every use inside each method, the spawnObj argument in particular. A leftover reference to `bullet` would fail to compile, so the compiler will catch any miss. I'll also check that no other method between these hunks uses the same pattern and should be renamed for consistency.

No new test is really required, since behaviour doesn't change. If there is coverage for spawning, it should pin down three things. In the "game" scene, spawned goods, boxes and props are parented under the grid's goodsNode. Elsewhere they are parented under "bullet". createGoods and createProps give a velocity whose y component is 5 and 4 respectively, with x within the scaled random range. After the rename, the project should compile and items should spawn exactly as before.